In the tutorial, a step that waits for the player to play a specific card (the Move step) already refuses other cards. Drawing cards is still allowed, though, through the Draw Cards button or by tapping the character's deck. That lets the player leave the scripted path. While a step is locked to a card type other than drawing, draws should be refused just as other cards are. The player must keep control afterwards.

Today `ClickOnDeck` calls `OnDeckClicked` after checking only that it is not null. The tutorial lock in `tutorialCardBlock` holds back cards of the wrong type, but it never covers the deck. On the Move step, a draw goes through and changes the hand out from under the step. I'll make `ClickOnDeck` return early when `tutorialCardBlock` is set to something other than `None` or `DrawCards`. A step that actually asks for a draw still works that way. I'm guarding at the deck entry point rather than at each caller. The button and the deck tap probably both go through `ClickOnDeck`, but I need to check the button's path.

The existing test `AStepWaitingForACardRefusesAnother` becomes `AStepWaitingForACardRefusesAnotherAndADraw`. After dragging a Loot card, it also clicks Buttons/DrawCards and taps the character's deck. Then it checks three things: the hand count is unchanged, the step is the same, and `HumanMayPlay` is still true, so the refusal hasn't frozen the turn. Finally, the Move card must still end the step.